The bare name `Exception` in our catch clauses can no longer be relied on to mean `System.Exception`. Another type with that name is probably reachable from our namespaces, so the name may be ambiguous or bind to the wrong type. The mailbox registry cleanup, and catch blocks across the project, must keep catching ordinary runtime exceptions and keep building cleanly.

The mailbox cleanup deletes the "user", "pass", "server", "port" and "url" values under `sDispatchoKey + this.ixMailbox`, then removes the mailbox subkey itself. Each step has its own try, and each catch feeds the exception to `err.LoadFromException`, so a missing value does not stop the later deletes. Only after that is `err.Resume` set to false. The catches are written as `catch (Exception ex)`. That relies on name lookup reaching `System.Exception`. With another `Exception` (and likewise `DateTime`) probably visible in the `ObdaLor.DrataRa` namespaces, the name can become ambiguous or bind to the wrong type.

In this file the name only appears in catch clauses, so I'll write `System.Exception` in each one rather than add an alias. Files that use the name more widely can take a namespace-level `using Exception = System.Exception;` alias instead. The same applies to `DateTime` where it is used. Any stale `Ferret` imports that bring extra names into scope should be dropped. Every catch keeps its body unchanged. To test this, the project must build. Deleting a mailbox whose registry values are partly missing should still attempt every delete, record the failure in `err`, and leave `err.Resume` false afterward.